Removing a dimension item that sits in the column, filter or slicer layout doesn't work. RemoveRootNode only ever tries the row layout and returns false, so the item stays in its collection. Removal should succeed for whichever dimension collection actually holds the item.

RemoveRootNode casts the item to DimensionItemCache. If that cast succeeds, it returns RowLayout.Remove straight away. The next branch does the same cast to DimensionItemCache for the column case, so that branch can never be reached for a dimension item. The filter and slicer branches probably have the same problem. Since all four layouts hold the same type, the type check cannot tell which collection owns the item. The practical fix is to try RowLayout, ColumnLayout, FilterLayout and SlicerLayout in order, joined with short-circuit ors. The method then returns true from the first collection that actually removes the item, and false only if none holds it. I also update the comment to describe this.

The later same-type branches stay in place but remain unreachable for dimension items. They are worth a look and possible cleanup later. If one item somehow sits in two layouts, only the first match is removed. Tests should cover four cases:
- A dimension item added to the column layout is removed, the call returns true, and the collection no longer contains it.
- The same holds for the filter and slicer layouts.
- Row removal still works.
- An item in no collection returns false.